In the SGOperate drawing tools, point collections are named `column` and `leftColumn`. These names hide what the variables hold: the polyline's vertices, or the start and end points used to build an envelope. Rename them so the feedback code reads clearly, with no change in behaviour.

This operation starts a rubber-band rectangle. On the first point it creates an `SGPolyline` for the feedback element and casts it to `ISGPointCollection` under the name `column` so it can add the snap point. On the second point it builds a fresh `SGPointCollection` called `leftColumn` from `m_startPoint` and `m_endPoint`. It passes that to `SGGeometryMath.CalEnvelope` and converts the result to a polyline. Neither name describes the contents, which are just points.

I rename both to `points`. They live in separate methods, so the shared name causes no clash. It also matches the rename I'm doing in the element code that builds the width/height polyline. Calls, arguments and ordering stay the same, so the feedback geometry should come out identical. In the same cleanup I'm replacing the bare `1` passed to `SnapTest` in the `HitTest` methods with `(int)SGSnapRelEnum.snapRelNode`. That only holds if the enum value really equals 1, and I still need to check that. No new test is needed beyond confirming that the build compiles and that dragging still draws the same rectangle.